The content-item bulk-action controller picks the wrong enum members. The delete hyperlink is tied to the View init action, not Delete, so choosing Delete gives no link. The page id "77000817" and package id "common.77000817" are only returned for the View perspective, not the Default one, so pages on the default perspective get no id. Delete should produce the delete link, and the Default perspective should map to its ids.

Right now the hyperlink getter checks InitAction against ContentItemManagementBulkActionInitActionEnum.View before it calls GetDeleteHyperLink. So the delete link appears for a view action and stays null for an actual delete. GetPageId and GetPackageId both check CurrentPerspective against ContentItemManagementBulkActionPerspectiveEnum.View, so the Default perspective gets null. The intended meaning is a delete link for the Delete action and ids for the Default perspective. Sibling generated controllers are being moved the same way: the document bulk-action init check goes to Delete, and the admin-mode selector and concurrent-update page perspectives go to Default. Fixing the three comparisons in place follows that pattern and keeps this controller consistent with them, which I prefer over remapping perspectives somewhere upstream.

I still need to confirm that Delete and Default exist on both enums here, and I should check how the model's perspective is set when none is chosen. In the concurrent-update controller that fallback moves to Default, so the ids would then resolve. Everything outside these checks stays as it is: an init action other than Delete leaves the link null, and a perspective other than Default leaves both ids null. Tests should cover four things. Delete gives the delete link and View gives null. Default gives "77000817" and "common.77000817". View gives null for both ids. A null model gives null for all three.